The mail notification code no longer builds against the SMTP library: the authentication type values it maps each configured SMTP mechanism (CRAM-MD5, LOGIN, PLAIN) to have been renamed. Notifications need to keep authenticating with the same mechanism the user configured.

Right now the switch over smtpAuthentication.Mechanism maps CramMD5, Login and Plain to TALTEREL.Smtp.AuthenticationType.CramMD5, Login and Plain. Those members have probably been renamed in the Smtp library's AuthenticationType to carry an Smtp prefix and different casing (SmtpCramMd5, SmtpLogin, SmtpPlain), so these references no longer resolve. The fix is to point each case at the new member name while keeping the same one-to-one mapping. I could add aliases for the old names in the enum instead, but renaming at the call site keeps a single set of names and avoids duplicate enum values.

Nothing else in the switch changes: there is still no default case, so any unhandled mechanism keeps whatever authType held before. I still need to search the rest of the project for other uses of the old member names. A test should check that each configured mechanism reaches SmtpClient as the matching authentication type.